Under Tabelle, the "Parametri fattura elettronica" menu entry does nothing: no handler opens the e-invoice parameters window. Clicking it should open that window modally. Values edited in the grid and confirmed should be saved, so the e-invoice data ends up in the generated trace. We also want automated checks that these menu-driven dialogs really open and work.

The menu partial class already wires the DDT end-of-month invoice and the "Modulo fattura report" commands, but ToolStripMenuItem83 has no Click handler. I'll add one that follows the same pattern as the others: create frmParametrifatturaelettronica, call ShowDialog, then Dispose. The form's save loop looks up a property on tracciaFE for each grid row and uses `And`, which evaluates both sides. So for a row name with no matching property, propertyInfo.CanWrite is read on Nothing and fails. I'll change it to AndAlso so unknown rows are simply skipped.

Testing a modal dialog blocks the test thread, so I need a helper. It starts a WinForms Timer, fires the menu click, and on each tick looks for a visible open form of the wanted type. When it finds one, it stops the timer, runs the test action, and closes the form if it is still visible. I'll put it in DocumentiTests as a shared generic method so the e-invoice tests can reuse it. One test opens the invoice module from the menu and checks the default TextBox1 layout, which starts with "5;0;0;0;" and contains a "150;10;95;9;" line. Another sets Denominazione in the grid, clicks btn_chiudi, and asserts that traccia_fe in parametrigenerali contains the new value.